The level-up panel and the restart panel play a pop-in on their continue button: it should grow from zero each time the panel opens. The first time a panel opens, this works. When the same panel opens again in the same session, the endless pulse left over from the last showing is still running and fights the scale-in. The button then jumps to pulse size instead of popping in. The pop-in should look the same on every showing, and tests should cover a second level-up and opening the restart panel.

Both panel views set continueBtn's localScale to zero and start a DOScale to one. When that finishes, they start a yoyo pulse that loops forever. Nothing ever kills that pulse. The comment in the level-up view even says so: the next show rescales the button from zero while the pulse may still run. On a second show, two tweens drive the same transform. The old pulse keeps writing values near 0.9–1, so the button never really grows from zero. The fix is to call DOKill on continueBtn right before the new scale-in starts, in both HexagonLevelUpView and HexagonRestartGamePanelView. That comment should then be updated to say the next show kills the pulse. I could try to kill the pulse when the panel hides instead. But the show path already resets the scale, so killing there as well keeps the reset and the cleanup together and covers every way a panel can be closed.

The test helper PopInAFrameOn needs a fix too. Right now it looks up the button transform once, before the loop. For a panel that isn't loaded yet, such as the restart panel right after the click, that lookup can probably fail or give a stale object. I'll make it check Shown on each frame and look up the button fresh. The loop keeps its limit of 150 frames and exits once the button is active at scale 0. After one more frame it reads the scale again.

Drop always waits 4 after the drag. That gives the level-up pop-in time to finish before any assertion runs. I'll add an optional wait argument that defaults to 4, so existing callers keep the same behaviour. The new test can pass 0 and sample the pop-in.

The new level-up test sets 8 exp, clears a line to level up, and clicks continue. It then sets 18 exp and levels up again. It asserts that the button's scale one frame into the pop-in is below 0.5 and that the title shows LV.3. In the game-over flow, I'll assert the same pop-in right after restart is clicked. That pins down that the restart panel grows its button from zero too.